The mouse-handling class for barrage items is hard to read. Its fields and locals use cryptic or misleading names: dwX/dwY, dwMouseX/dwMouseY, rolerLeft (misspelled) beside rollerTop, lenx/leny, _left/_top, ty, fel, ds, tran, winPostion. Some awaited results are stored and never used, and one offset adds a literal 0. Anyone working on drag, review-menu or click behaviour has to decode these first. Rename everything to say what it holds, such as the press point, the starting canvas position and the pointer delta, and drop the dead bits. Drag, clamping, click thresholds and menu placement must behave exactly as they do now.

The class stores a press snapshot when a button goes down. The canvas point goes into dwX/dwY and the item's Canvas.Left/Top into rolerLeft/rollerTop. On the right-button path it also stores the cursor's screen position, scaled by ScreenHelper.CalcRealSize, into dwMouseX/dwMouseY. The move handlers and the button-up handlers then subtract the press point from the current point. The names describe none of this. "dw" says nothing, "roler" is misspelled and doesn't match "roller", and lenx/leny are really move deltas. The up handlers already call the same quantity moveX/moveY, so the naming is inconsistent inside one file.

I want a single vocabulary. Everything captured at the press gets a "press" prefix: pressX/pressY, pressMouseX/pressMouseY, pressLeft/pressTop. The pointer delta is moveX/moveY everywhere. The clamped target position is simply left/top. The underscore-prefixed locals read like fields, so plain names are better. In the type-1 clamp, ty becomes transY and fel becomes parent. I also write the top clamp as -transY instead of 0 - ty, which is the same value. In the right-drag line code, x1/y1 become lineStartX/lineStartY and pos1/pos2 become lineStart/lineEnd, because they are the start and end of the line handed to UpdatePointLine. winPostion, which is misspelled and isn't a window position, becomes menuPosition. ds becomes dataSource, and tran becomes translate.

I could put a press-state struct together instead. But the fields are written in two places (the left-down path and StartDragReview) and read by simple arithmetic. Renaming gives the clarity without changing the structure, and it keeps this a pure readability change with nothing new to review for behaviour.

Some things look odd but must stay as they are. The right release uses a threshold of more than 5 Manhattan distance. The left release ends a drag above 10 and counts as a click below 4. The (int) truncation in diffX/diffY stays. For type 1, the bottom clamp still runs after the top clamp, so it wins for items taller than the window. Type 2 still clamps only vertically. The review menu offset of ActualHeight + 50 stays. In the other menu path, the "+ 0" is dead, so removing it changes nothing. In PlaySound and PlayWordWithTrans, the ApiResult locals are never read. I keep the await so ordering and exception propagation stay the same, and only drop the assignment. ExcuteMenuKey and the default-grade review keep storing result because they read it.

The same cleanup probably belongs in the sibling files. The vertical barrage has a NoteItem local shadowing its type name, and ctop/cleft. The horizontal one has holeCount, bilWidthValue and anima. The controller window has _x/_y/_attchMode. I'd do those together so the style stays consistent. In the vertical file, the foreach can take BarrageItemView directly. That assumes every child of that container is a BarrageItemView, which the existing cast already assumes. That still needs a look.

There is no logic to test as such. The checks should confirm that behaviour is identical. A left drag should still clamp inside the barrage window, taking the canvas TranslateTransform into account for type 1. A left release under 4 units should still register as a click. A right drag should draw a line from the press point that follows the pointer, with the menu 50 units below the item. Playback and review calls should go out with the same arguments as before.